In the rehab report view model, the local variable that holds a baseline region's applied assemblies is named `laneInfoCollec`. The name suggests a collection of lane information, but the value is `BaselineRegion.AppliedAssemblies`, and the code reads per-station applied assemblies from it. This misleads anyone reading the station-reading and slope-correction code, especially since real `Lane` objects are built nearby. The wanted outcome is a name that says what the value is, in both places it is used. Behaviour should stay exactly the same.

Two methods in this view model fetch `_rehabBaselineRegion.BaselineRegion.AppliedAssemblies` into a local called `laneInfoCollec`. The first method builds a `RehabInfoAtStation` for a single station. The second loops over stations to build `SlopeCorrection` entries. Both call `GetItemAt(stations[1])` on that local to get a reference subassembly collection. Both also call `GetItemAt(station)` to get the applied assembly for the current station. The second method also checks `Count == 0` on it and returns early, which gives an empty report.

The problem is only the name. The object is a collection of applied assemblies keyed by station, not lane info. The first method builds a `List<Lane>` right next to it, and the second reads `_laneIndices`, so "lane info" points a reader at the wrong concept. I want the name to match the property it comes from, so `appliedAssemblies` is the natural choice. It also reads well with the existing `appliedAssembly` and `appliedSubassemblyColl` locals.

I'll rename the local in both methods rather than pull the property access into a shared field or helper. The two methods each call `ResetCurBaselineRegion(trans)` right before reading the region. The comment before the reset in the first method says this makes later reads see the region as it is now. Caching the collection across calls could break that, so each method keeps its own fresh local. Every use has to change together: the declaration, the `Count` check, and each `GetItemAt` call. Missing one would stop the build, so the compiler catches any slip. The variable is local to each method, so nothing outside is affected.

No logic changes. The `stations.Count <= 1` guard, the early return on an empty collection, and the `stations[1]` reads all stay as they are. Existing tests, or a quick run of both report paths, should produce the same lane and slope-correction output as before. That includes the empty report for a region with no applied assemblies or fewer than two stations. No new test is needed for a pure rename.